The static-field setters throughout the interop wrappers cast the native object pointer through IntPtr and then to void*, and the IntPtr step adds nothing. I want those setters to pass the pointer directly so they read cleanly and consistently across the project. The stored value and the behaviour, null included, must stay exactly as they are.

Every static property setter here, such as m_U3DViewList and ColObj in Team_Relic_logic, calls IL2CPP.il2cpp_field_static_set_value with (void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value). Il2CppObjectBaseToPtr probably already returns an IntPtr, which would make the extra cast a no-op. IntPtr converts explicitly to void*, so casting straight to void* gives the same pointer. When value is null, the call still yields a zero pointer and clears the static slot, which the existing comments describe. I am simplifying only this expression. I am not adding a helper, because the pattern sits inline in each generated-style accessor and a helper would add a level of indirection for no gain.

The same cleanup has to land in every file that uses the pattern, including the fully qualified UnhollowerBaseLib variants and the one that casts value to Il2CppObjectBase first. I should search for any other occurrences so the style is uniform everywhere. No runtime behaviour changes, so the main check is that the project still compiles. A round-trip test would be useful too: set a static to an object, then to null, and confirm the getter returns that object and then null.